Option board identification is not found when the handler reads it. The Temp and Current paths it uses do not match where the project topology actually holds OB1 identification, which is under the system-level Temp and Current configurations. Board data therefore reads or writes in the wrong place. The paths should resolve correctly.

Right now OptionBoardIdentificationParamHandler hides the base constants with PathTempOB1Identification and PathCurrentOB1Identification. Both start at Topology and go straight to Drive_Temp or Drive_Current, then to OB1_Temp or OB1_Current. Other code that builds drive identification paths, such as FwVersionPath and SlotAPath, already passes through CFG#System_Temp before Drive_Temp. So the topology nests the drive configuration under a System configuration, and the OB1 paths skip that level. Lookups by these strings probably fail or return nothing.

I am inserting CFG#System_Temp and CFG#System_Current into both constants. The overridden properties use these constants, so the base class picks up the fix without other edits. The same flat paths appear elsewhere and need the same correction: the drive identification Temp and Current paths, the Current OB1 path used for export, SlotName, and the drive reference read from the system brick. Other places that still build the old flat form need checking. A test should check that, after a topology update from the physical drive, an OB1 attribute such as OB1_FieldbusAddress reads back through the System_Temp path.